The TCP reconnect code calls Thread.Abort on the old SendingThread and PollThread. Modern .NET does not support this, so reconnecting fails at runtime. Reconnect has to work on .NET while still never letting the old and new threads run at the same time.

When the connection is rebuilt, the code sets the socket to blocking and gets the stream. It then sets ENDIT to true, calls Abort on SendingThread and PollThread, and busy-waits on IsAlive until each thread has ended. On current .NET, Thread.Abort is unsupported and throws, so the reconnect path breaks. The fix is to drop both Abort calls. ENDIT is already set before the waits, and the running threads exit through their ENDIT check, so the IsAlive loops alone still keep the old and new threads apart. I'll update the comments to say the threads end on their own rather than being aborted.

The edge case is a thread that is stuck somewhere it never reaches the ENDIT check. Probably a blocking read in the poll thread. That would leave the busy-wait spinning forever, so I need to check that the loops test ENDIT often enough. A test should reconnect while both threads are running and confirm that the old threads end and the new ones start without an exception.